The paragraph spacing values "6.0" and "4.0" are written out as string literals in several places: the retheme walk, the markdown renderer, and the blank-line/todo reset logic. Each place decides on its own how much space goes around block elements, after ordinary paragraphs, and after list or todo items. The spacing is meant to be the same everywhere, so if one copy changes and the others do not, rendered pages and rethemed pages drift apart. I want one shared definition of each of the three spacings that all of these places use. The current output should stay exactly as it is.

In RethemeWalk, code, latex and diagram OEs get SetOeSpace(oe, "6.0", "6.0", null). Quote, details and table containers get the same. Fixed-tone lines and ordinary paragraphs get a spaceAfter of "6.0". List lines get "4.0", where a list line is one that MarkdownExporter.ListPrefix recognises or one carrying a todo tag. The renderer's ApplyBlockSpace, its quote paragraph and heading OEs, and its list items repeat these same literals. So does the reset code, both in NeedsBodyReset/ClearRenderAttrs and in the todo spaceAfter check. The numbers mean three things: block spacing, paragraph spacing and list-item spacing. Two of them happen to share the value 6.0, and nothing in the code says which meaning a given "6.0" has.

I'll put three named string constants on ThemeConfig: BlockSpacePt, ParagraphSpacePt and ListItemSpacePt. Each call site will use the constant that matches its meaning, not one shared "six". I'm keeping them as strings that match the existing literals instead of turning them into doubles. SetOeSpace, SetAttribute and SpaceEquals all take strings, and the reset path compares the current attribute with the expected value. I'm keeping them constants instead of theme-driven values, because the spacing is fixed today and the change is meant to be refactor-only. That also keeps ThemeConfig.X readable from static contexts even when ctx.Theme is null, which the retheme and reset paths explicitly allow.

The main risk is assigning the wrong meaning at a site. For example, a fixed-tone line's spaceAfter is paragraph spacing, not block spacing. A slip there still produces "6.0" today and only shows up if the values ever diverge. The reset path matters most: if NeedsBodyReset compares against a different string than ClearRenderAttrs writes, every pass would see drift and reset again. Both calls have to use ParagraphSpacePt, and the todo check and the todo write both have to use ListItemSpacePt. A test should render and then retheme a page with a code block, a quote, a paragraph and a todo item. It should check that the spaceBefore and spaceAfter values are unchanged and that a second reset pass reports no changes.